A ship whose preferred facing is broadside turns its bow toward an enemy even when its side guns can reach that enemy. The same happens the other way round for ships that prefer the front. A ship should face the enemy the way it prefers whenever its guns on that side are in range. It should turn the other way only when the preferred side falls short and the other side reaches.

GetBestDirectionInRange has the first test inverted. For a Broadside preference it returns Broadside when maxRangeSide < range or when range > maxRangeFront. So if both sides reach the target, neither condition holds and it picks Front. The preferred side only wins when it cannot reach, or when the other side cannot reach. The Front branch has the mirror mistake. The fix is to flip the comparison to maxRangeSide >= range, and to maxRangeFront >= range in the other branch. I keep the second condition, range > the other side's max range. That way the preferred direction still wins when neither side reaches, which seems the right fallback. The other side is chosen only when the preferred side is short and the other side covers the range. An exact tie at range equal to max range now counts as in reach.

A test should set a cruiser to prefer Broadside and make one of its weapons face broadside. Since the change only flips the reach test, this presumably leaves both sides reaching 5. The test then needs to refresh the cached max ranges with FindMaxRange. It places an enemy straight ahead at 4 and checks that the ship turns about 90 degrees to bring its side to bear.